RecipeInformation currently derives from RecipeInformationBase. It should sit on the recipe-info access wrapper instead. Then the native pointer it reinterprets as AecRecipeInfo comes from the right base, and the recipe-specific native calls reach the intended object. Public construction and behaviour must stay the same.

RecipeInformation wraps the native AecRecipeInfo type, as its WrapperAttribute says. Its GetImpObj hides the inherited one: it casts this to the base class, calls that class's GetImpObj, and reinterprets the result as an AecRecipeInfo pointer. Today that base is RecipeInformationBase. I want RecipeInformationAccess to be the parent, presumably the wrapper over AecRecipeInfoAcc, one of the opaque types declared beside AecRecipeInfo. So I change both the inheritance and the cast inside GetImpObj. If I changed only one of them, the cast would either fail to compile or fetch the pointer through the wrong class.

The constructor still passes the unmanaged pointer and the autoDelete flag through to base. I still need to check that RecipeInformationAccess has a matching protected constructor and a GetImpObj that the new-modifier can hide. I also need to find any callers that relied on RecipeInformationBase members. A test should build a RecipeInformation, call something like RecipeInfoGetFromObject through it, and confirm that the pointer handed to native code is the one that was passed in.